Saving the monthly weights for a store is a problem when the database rejects one of the daily rows. The store's existing weights for that month are deleted before the new ones are written. A failed insert then leaves the month with a partial set or none at all, while the loop keeps going. If any day's insert fails, the save should show the Oracle error and leave the old weights exactly as they were.

Right now the save handler opens the Oracle connection and runs a DELETE on BIG_METAS_PESO for the unit and month range. It then inserts one row per day. Each insert sits in its own try/catch, which closes the splash, shows er.Message and carries on to the next row. Nothing groups these statements into a transaction, so the delete stands even when later inserts fail. My plan is to begin a transaction right after myConn.Open(), before the delete. On the first failed insert the catch rolls back and returns, so the handler's later code after a save is skipped. Commit happens only after the loop. Validating rows up front wouldn't help here, because the failure comes from the database itself, such as a tablespace error.

The test builds a fresh base and adds a trigger that aborts the insert for day 15 with an ORA-01653 message. It fills empty weights for store 2 and clicks save. It then checks three things: the Oracle message appeared, "Dados salvos com sucesso!" did not appear, and store 2 still has diasMes rows, which are the old weights. The comments that describe the per-row catch behaviour also need updating.